The first-read fallback values for the stored NumOfRuns and Best settings live in public constants named _NumOfRuns and _best. Those names look like private backing fields, which is misleading at the call sites where they are written and returned. I want them renamed so their role as defaults is obvious, with no change in behaviour.

Today both getters check whether LocalSettings holds an empty value for their key. If it does, they write the constant, _NumOfRuns or _best, and return it. Otherwise they parse the stored string with Int32.Parse. Both constants are public and equal to zero, and the doc comment already calls them "Defaults written on first read." The underscore names suggest private state, so someone reading the getter could think a cached field is involved. Renaming them to DefaultNumOfRuns and DefaultBest says what they are. I keep them as constants rather than inlining the literal zero, so the default stays named in one place. The values stay zero, so first-read behaviour is unchanged. This matters for the caller that increments NumOfRuns and treats -1 as "already asked about review." Because the constants are public, other code may refer to the old names; I need to search the project and update any uses. Nearby naming fixes in the same pass, such as cpus becoming numOfRuns and Distanse becoming Distance, fit the same cleanup. A test should pin down that an empty store returns zero for both settings and then persists that zero.